Several log-writing paths for a treated PST misbehave. Setting an estimated stop date on the job's log stores the PST's own stop-run time instead of the date passed in, so the estimate never reaches the log. When updating a treated PST fails with an exception, the database stays open and other threads are locked out. Details or folder entries added before the PST has its ID are written once under the placeholder -1 and then again under the real ID, leaving stray, duplicated rows. Each of these should store exactly what was asked, once, and leave the database free on failure.

Right now the method that estimates the log's stop date builds its UPDATE on Logs from _pstStopRun.Ticks even though it receives a date argument. The caller's estimate is thrown away, and LogStopRun gets whatever the PST's stop time happens to be. The fix is simply to use date.Ticks. A test should set a specific DateTime through SetEstimatedLogStopRunDate and read the log back to check that StopRun equals those exact ticks.

UpdateLogPSTTreatedToDB declares its OleDBMgr inside the try block. That means the catch cannot reach it, and an exception, for example a null MigrateFilename while building the SQL, rethrows without closing the connection. The existing comment already admits this. I plan to hoist the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The null check matters because the constructor itself could throw. I leave the throw e in place for now; its effect on the stack trace is a separate matter. A test should trigger the NullReferenceException and then confirm that another connection can open the database and modify it.

AddLogPSTDetails and AddLogPSTFolderDetail write the entry immediately using the current _pstID and also add it to the in-memory list. If they run before AddLogPSTTreatedToDB has assigned the ID, the row lands under the constructor's -1. AddLogPSTTreatedToDB then writes it a second time while looping over the list. I considered removing the immediate write altogether, but a PST that already has an ID still needs its entries persisted at once, because nothing else will write them later. So I am guarding the immediate write with _pstID != -1 and still always adding to the list. This assumes -1 is the only placeholder the constructors use, which I believe holds but would like to confirm. Once the ID is assigned, later additions behave as they do today.

Other parts of the project probably need matching changes for a round trip to be meaningful. Details loaded from the database need their row ID so that later updates reach that row. Folder rows need to keep FolderPercentComp when they are read back. A folder insert that fails should report false instead of true. The test for the new-PST case should check that nothing is stored under -1, that exactly one folder row exists under the real PSTID with its percentage intact, and that updates to loaded details persist.